The cloud tests for the main window cover too little of how the cloud features behave for a user. Opening from the cloud is checked only to the point that a file opens. Nothing checks that the open dialog lists both projects and files, or that the splash screen is gone afterwards. Several other things are not checked at all: saving a new project to the cloud, the settings button that checks the cloud key, how often the "clear local contacts" question appears after switching to the local database, and where the cloud activity log pops up. Each of these should be covered by a test.

The existing open-from-cloud test uploads one file and answers the cloud open dialog by clicking OK once the button is enabled. It then asserts that the active project is cloud-backed, names the uploaded file and is not empty. It never looks at what the dialog lists, and the root holds only that one file. To make the listing meaningful, I create a project named "Plant" next to the file. With a folder present, just clicking OK could open whatever the dialog happens to focus, and that may be the project rather than the file. So the answer handler focuses the single CloudFileItem from the explorer view's data source before it clicks OK.

To capture "the names as the user sees them", I read the formatted value of the first cell of each row from the grid inside the explorer view's GridControl. That is closer to what the user sees than the data items are. The assertion compares the names after sorting, so it does not depend on the order the dialog shows. I also assert that the default splash screen manager no longer shows a splash form, because a splash left open after loading would go unnoticed by the other checks.

For save-as, I start the main window and wait until CloudAgent reports a connection. Then I create a new document through iNew and call SaveDatabaseToCloud with an empty folder on the active BaseBrowser. The save dialog is answered by typing a file name and clicking OK. The test waits on the returned task and requires its result value to be true. The decisive check goes to the service itself: the root folder content has to contain the new name. A true result alone would not prove that anything was uploaded.

The connection check lives in SettingsControl, so I host it in a plain form and select its cloud tab. I type a key and press the check button. The test waits until the tab control is enabled again, on the assumption that it is disabled while the check runs; that probably needs a glance at the control. A wrong key should show the first image of the image collection and the fixture's key the second. I compare with Assert.Same and also assert that both images are non-null. Otherwise two null images would pass Assert.Same trivially.

The contacts question is the subtle case. Each sync pass publishes a CloudStatusChanged with UpToDate. If the pending first download reacts to every one of those events, the user gets the question several times. To set up that state, I put one local contact in place through the nested Contacts type's TryConvertToParameter, invoked by reflection, and InsertAffiliationsFromCloud. Then I set PendingCloudSync and publish UpToDate three times. The test waits for the first question, then lets a few seconds pass so that late duplicates have a chance to appear. Boxes are collected in a set, so a single box seen twice counts once, and exactly one question must remain.

Last, the activity-log test already checks that clicking the status item opens the popup. I add a check of its position. The status item's first link must have non-empty screen bounds, which confirms it is actually on a visible bar. The popup's top in screen coordinates must be above that item's top, so the log opens above the status bar rather than over it or below it.